The tahsilat form repeats the same points-panel refresh for the current customer in several places, including the payment-closing paths and the customer-change paths. Collapse these into one shared routine so the points display stays consistent everywhere and any future change happens once.

In the tahsilat form, the points-panel refresh is copied inline as `If PUAN Then PUAN_BUL(CID) : PUAN_DUZELT("Kapalı")` in several places. It appears after ADISYON_BITIR in both payment-closing routines, the one that records the document as "Kapalı" and the one that records it as "Açık". It also appears after Button1.PerformClick, when a customer is picked from MYZ, and when the table falls back to customer 1. Every copy passes "Kapalı" to PUAN_DUZELT, even in the "Açık" path. I'm not changing that here, just keeping it the same.

I'll add a small Sub, PUAN_GOSTER, that wraps exactly that conditional line, and call it at every one of these sites. A parameter for the status string is tempting, but every caller passes the same value, so I'll leave it out. Behaviour should be identical. The PUAN guard and the use of the form-level CID stay inside the routine. A test should check that the points panel still refreshes, or stays untouched when PUAN is off, after each payment close and customer change.